The ListViewColumnIncludeOption enum has two names for every option. Besides MANDATORY, MANDATORY_INTERNAL, OPTIONAL_DEFAULT_ON and OPTIONAL_DEFAULT_OFF it carries aliases borrowed from the export attributes: Default, Exclude, Include and RequiredMetadata. Code and tests mix the two sets, and readers have to work out that the pairs mean the same thing. Each option should have a single name.

Right now ListViewColumnIncludeOption declares four real members. After OPTIONAL_DEFAULT_OFF it adds four aliases: Default equals OPTIONAL_DEFAULT_ON, Exclude equals OPTIONAL_DEFAULT_OFF, Include equals MANDATORY, and RequiredMetadata equals MANDATORY_INTERNAL. Their comment says they copy the naming of the export attributes and exporters. Since they share values, a switch or a ToString can show either name. Include next to Exclude also reads as a yes/no pair, which hides the fact that MANDATORY_INTERNAL columns are never shown. I'll keep the uppercase members because they say what they mean, and drop the aliases so the enum ends at OPTIONAL_DEFAULT_OFF.

Every use of the aliases has to move to the canonical names. The column editor test builds Column instances with Include, Default and Exclude, and those become MANDATORY, OPTIONAL_DEFAULT_ON and OPTIONAL_DEFAULT_OFF. The other places that use the aliases, probably the exporters and related lists, still need a look, and the compiler will point them out. The numeric values stay the same, so anything stored as a number keeps working. Anything parsed by name, such as settings or XAML that use "Include", still needs checking. The existing test should keep its expected Included order of Name then Number.